Items that come from the old user term file load with an empty summary. When a user gives such an item a summary in the term item editor and confirms, the page shows it. After the client restarts, though, the summary is gone, because it was never stored. A summary given to one of these items should be saved like any other edit, so users don't lose their work between sessions.

The ItemSummary setter decides whether to persist by checking whether the old value `_itemSummary` is null. The idea is that the constructor's first assignment starts from null and is skipped. An item from the old term file has an empty summary, not a null one. So when the user later sets a summary, the setter does reach UpdateItemSummary. Once there, the helper calls `_termManager.UpdateTerm` only when both the old and the new summary are non-empty, so going from empty to "Steatosis" is silently dropped. Two things have to change. First, the setter needs a signal that the initial load is over. EditItem is created after ItemDescription and ItemSummary are assigned, so checking `EditItem != null` works without depending on what the loaded value looks like. Second, UpdateItemSummary should require only a non-empty new summary, still passing the old, possibly empty, summary to identify the term.

The ItemDescription setter keeps its null check. The constructor comment has to explain that the two setters now skip persistence for different reasons. A test should write an old-format file with an item that has no summary, set a summary through the editor, restart the client, and assert that the summary is still there.